When the save file holds data of a type the game does not accept, loading it currently throws and the game fails to start. It should reject that save instead, carry on, and come up fresh at the menu, with no player progress restored.

The load path in GameController opens settings.dat and deserializes it with a BinaryFormatter whose Binder is a SaveDataBinder. When the binder refuses a type, a SerializationException comes out of Deserialize, and nothing catches it. The exception then escapes the load, and file.Close() is never reached. The existing test even asserts that Game.Load() throws, which bakes in the crash.

I'll wrap only the Deserialize call. On SerializationException I log the message and return before Setup(data), so no partial state is applied. A finally block closes the file on both paths. I'm catching just SerializationException rather than every exception, so that real bugs still surface. The test should write a foreign type, a Version, into settings.dat after a tournament has started. It should then call StartGame again and pin down that the scene is "Menu" and playerPhase is 0. That test no longer needs the System.Runtime.Serialization using.